Two row loops in the Tally invoice code copy the loop index and the row array into throwaway locals (num2, array2) before every bounds check and read. This makes the loops harder to follow. They should read plainly, and behaviour must stay exactly the same.

In both loops, num starts at 0 and the loop runs while(true). Each pass copies num into num2 and array into array2, breaks when num2 >= array2.Length, and reads array2[num]. These copies are pure aliases. Nothing else in the body writes to them, so the check is simply num >= array.Length and the read is array[num]. I'll remove the aliases and compare and index on num and array directly. I could rewrite each loop as a for or foreach. But num is probably advanced further down the body, and the loop may also exit some other way. Reshaping the loop risks changing that control flow, so I keep the while(true) and break form and touch only the aliasing.

The boundary stays >=, and the break happens before any index, so an empty array still reads no rows. The GROUPINVOICENUMBER dedup through arrayList is untouched. So is the existing num3 = 1 behaviour, where the last matching row sets the invoice type. Existing tests over invoice grouping should pass unchanged. One case worth pinning is an empty row array, where the loop must read nothing.